The meeting sync code is hard to read because several names are misleading or misspelled. The constant for the "%CREC%" body placeholder does not follow the naming of the other body placeholders. A local flag in Register is spelled "initilized". The ref flag in the commit handlers is called "exception", though it really decides whether the save is cancelled. Elsewhere there is a helper called "ur" and a getter whose name does not match its setter. I want these names to say what they mean, with no change in behaviour, so that later fixes are less error-prone.

The body template is filled in by a chain of Replace calls. Each call swaps a placeholder constant for a value: URL, webclient, password, participant, conference data and so on. All of these constants share the TvBody prefix and end in Placeholder or a descriptive noun, except the one for "%CREC%". That one is called CrecMarkerIndex, which reads like a numeric position rather than a string token. Today it is replaced with string.Empty, like the password placeholder. I will rename it to TvBodyCrecPlaceholder so it lines up with its neighbours. The literal value and the empty replacement stay exactly as they are.

In Register, the boolean that guards against a null AppointmentItem is spelled "initilized". It is used in the occurrence check, in the verbose log call and in the early return that skips single occurrences of a series. The log format text already says "Initialized", so only the variable name is wrong. Correcting it to "initialized" in all three places is purely cosmetic, and the guard logic stays the same: return when the item is null or is an olApptOccurrence.

The more meaningful rename is in HandleCommitMeeting and HandleCommitException. Both take a ref bool called "exception". In HandleCommitException it is set to true in every catch block: MeetingLookupException (which also deletes the meeting), IncompleteParticipantDataException, COMException and the general Exception. It is then combined with GetDirty() and !handled to decide whether to show the FailedUpdateMeeting dialog. The ref bool shape looks like the Cancel argument of an Outlook item event, so the flag probably tells the host to abort the save. I will call it "cancel", because that describes its effect on the caller rather than its cause. The signatures keep the same type and ref-ness, so callers or event bindings should not need to change, though I still need to check how these handlers are wired up. I am not touching the control flow. The 0x80004004 COMException is still treated as handled, and it still suppresses the dialog.

Two related names live in other parts of the class and in the Address type. The helper "ur()", called just before the appointment is deleted, gives no hint of its purpose. I am renaming it to RemoveMeetingRecord. On Address, GetOriginalIsRecurring reads the same kind of value that SetItemRecurring writes, so I am renaming it to GetItemRecurring to pair the getter with the setter. The property key it reads stays the same. Every call site of both old names has to be updated, or the build breaks. I will search the whole project for them, including any reflection or string-based lookups, which a compiler would not catch.

I considered going further, for example changing HandleCommitException to return a result instead of writing through a ref flag. I decided against it. The ref parameter is probably fixed by the event signature, and this work should stay a behaviour-neutral rename that is easy to review. Restructuring can come separately.

Tests should show that nothing changed. The filled body should still have "%CREC%" removed and the other placeholders substituted as before. Register should return early for a null item and for an occurrence, and should carry on for a master or single appointment. In HandleCommitException, each exception path should set the cancel flag to true. A MeetingLookupException should still trigger deletion. The failure dialog should appear only when cancel is set, the item is dirty and the error was not the 0x80004004 abort.